The ConfiguradorFiscal business component record does not expose its key, its status, its description, its registration date or its start date. Code cannot read or set these fields, and XML/SOAP payloads cannot carry them under the element names ConfiguradorFiscalID, ConfiguradorFiscalSituacao, ConfiguradorFiscalDescricao, ConfiguradorFiscalDataCadastro and ConfiguradorFiscalDataInicial.

These fields should be usable from code and on the wire. An empty date should travel as a null element rather than a year-one date. Changing the key to a different value should make the record behave as a new insert, not as an update of the row it was loaded from.

The record class already tracks a mode and, for every field, an old value with a matching `_Z_SetNull` helper. The Z helpers for the ID and other fields are probably in place, but I still need to confirm each one before I call it. The public accessors for the first fields, from the ID through the start date, are missing, so nothing outside the class can reach those backing fields, and the XML serializer has no member to map them to. I will put the new properties right after the method that returns `state`, ahead of the private variables region. Each one except the `XmlIgnore` date properties gets `SoapElement` and `XmlElement` attributes with the exact wire names.

The key needs more than a plain setter. If someone loads a row and then assigns a different ConfiguradorFiscalID, saving must not overwrite the original row using old values captured from it. So the setter compares the incoming value against the stored key before it assigns the key. On a difference, it sets the mode to "INS" and clears every field's old value, the key's own included. The assignment comes last; if it came first, the comparison would always be equal and the reset would never run. Setting the same key again skips the reset, so the mode and the old values stay as they are. Every assignment still sets `sdtIsNull` to 0 and marks the field dirty, whether or not the value changes. I will use the same compare-then-assign structure as the address record's ParticipanteId setter instead of inventing a new one.

Situacao (a short) and Descricao (a string) are plain. The setter clears the null flag, stores the value unchanged with no range check and no null guard, and calls `SetDirty`. A null description is stored as null and the field is still marked dirty.

The dates need two members each. One is a string property carrying the XML element, declared `IsNullable=true`. Its getter returns null when the backing field is `DateTime.MinValue`, and otherwise returns the `GxDateString` text. Its setter maps null, empty, or `GxDateString.NullValue` back to `MinValue` and otherwise calls `DateTime.Parse`. That parse depends on the culture and throws on text it cannot read, so a malformed date in a payload fails loudly instead of being ignored. The other member is a `DateTime` property marked `XmlIgnore` for typed code use, and it is the one that calls `SetDirty`. The string setter does not mark the field dirty. That is worth knowing when reading UpdateDirties-style merges, and I will note it in the comments rather than change it here.

The old-value clearing in the key setter lists every field of the record, down to the approximate-taxes flag. That means all those Z helpers must exist, and I need to check that each name matches exactly. Accessors for the fields after the start date (final date, purpose, origin and destination, the ICMS, IPI, PIS and COFINS groups) also still need a look to confirm they exist or follow in the same pattern.

Tests should cover these cases:
- Assigning a new key switches the mode to "INS" and clears a previously set old value.
- Reassigning the current key leaves both the mode and the old values intact.
- Any setter resets the null flag.
- A `MinValue` date serializes as a null element and reads back as `MinValue`.
- A real date round-trips through the string form.
- An empty string or `NullValue` on input yields `MinValue`.
- The typed date setters mark their fields dirty.